Two margin figures come out wrong. When a floor altitude is set, the descending-case cap in the FtsJob estimate still measures from the default minimum altitude. RtJob.Margin() reports the margin with the wrong sign and an extra bias folded in. Both should reflect the actual quantities.

In the FtsJob routine, h0 is hfloor when it is set and C.DRP_MIN_ALT otherwise, and the base hm already uses h0. The down branch, though, caps hm with (hmin - C.DRP_MIN_ALT)/10.0, so a configured hfloor is ignored on the way down. The two limits then disagree, and the cap can be looser or tighter than the floor allows. Using h0 in that cap fixes it. When hfloor is NaN, h0 equals C.DRP_MIN_ALT and the result stays the same. The PRESS early return is unaffected.

RtJob.Margin() returns MBO-MF-C.RTLS_M_BIAS once ok is set. I want it to return MF-MBO, which flips the sign and drops the bias. I take the intent to be that MF above MBO reads as a positive margin. Any caller that compensated for the old sign, or relied on the bias being applied here, still needs a look. The -1 sentinel when no estimate ever qualified stays. That value can collide with a real negative margin, so callers that test for -1 also need checking. Tests should cover a set hfloor with down true, where the cap follows hfloor, a NaN hfloor where it is unchanged, and Margin's sign for a known MF and MBO.